The Android marquee label renderer mishandles a few ordinary cases. When a label is detached from its renderer, the renderer still tries to build a replacement view from an element that no longer exists. A label with no text colour set makes it fail when copying the colour, and clearing the colour later fails in the same way. A label that is both bold and italic shows as plain text. The wanted outcome has three parts. Detaching leaves the current view alone. A missing colour keeps whatever colour the view already has. Bold-italic labels render as bold-italic.

In OnElementChanged the renderer only checks that Control is non-null before building the marquee TextView. Inside that block it reads e.NewElement.Text. When the element is detached, NewElement is null while Control is still set, so the guard is wrong: it should also require e.NewElement. Adding that condition means a detach skips the rebuild and keeps the existing Control. The colour copy calls Element.TextColor.ToAndroid() unconditionally, and the TextColor branch of the property-changed handler does the same. A label whose TextColor is null therefore breaks both paths. I'll guard both calls with a null check. I prefer this to substituting a fallback colour. A freshly created TextView already carries the platform default, and on a live change the view should keep the colour it already shows rather than jump to something I picked.

For font attributes, both switches handle None, Bold and Italic, and send everything else to the default branch, which sets Normal. Bold and Italic combined is a distinct enum value, so it lands in the default branch and renders as normal. I'll add an explicit Bold | Italic case mapping to TypefaceStyle.BoldItalic in both the OnElementChanged switch and the property-changed switch. The misleading comment that documents the old behaviour goes too. A flag-based approach that composes the style from the individual bits would also work. Matching the existing switch shape is smaller and keeps the two sites parallel.

The test should cover each case. Setting TextColor to null on a live label leaves the previously shown red. Calling SetElement with a new label that has no colour produces a view with the new text and the default black. Calling SetElement(null) leaves the renderer's Control as the same instance. A bold-italic assertion would probably be worth adding alongside the existing bold and italic checks.